Driving career stages back to back does not work. After one stage finishes, the run's car and ghost stay in the scene. The next stage then starts with more than one car, so the player drives the wrong one. The whole logbook should be drivable stage by stage. Each completed stage should be stored and rewarded once, and retiring a stage should store nothing.

CareerFlowSingle shows the loading window, sets up the stage, hides the window and awaits GameplayWindow.Get.Flow(). It then stores the stage result only when every checkpoint time is present. Nothing removes the car and ghost that GameplayManager created for the run. The next Init therefore spawns a second car next to the old one. Anything that looks the car up by name, such as the tests' "Car(Clone)", can hit a stale object.

Once Flow returns, I'll destroy GameplayManager.Get.CurrentCarController.gameObject and GhostCarPlayback.gameObject, so the next Init spawns the only car. Doing it right after the run, in this window, means a retired run is cleaned up too. It also happens before the result is stored, which reads only the leaderboard entry and trackTimes. I also need an Awake that calls Insta.Init(this), which needs the Metagame.Core namespace; I should still check what Insta.Init does. A test should drive all four pages in a row, expecting four stored results and four reward logs. Another should retire mid-stage and expect nothing stored and no exceptions.